The spam-report click handlers in the PelroVo add-in are named OnClickButton1 and OnClickButton2, which says nothing about what they do. Anyone reading the wiring or the shared dispatch code has to guess which one handles the explorer and which the inspector. The names should say that.

Two command bar buttons are wired up in the designer code. ReportButton's Click goes to OnClickButton1, which works from the active explorer. InspCommandBarButton's Click goes to OnClickButton2, which serves the inspector window. A dispatch method looks at control.Context and calls one or the other depending on whether the window is an Outlook.Explorer or an Outlook.Inspector. The handlers' behaviour is fine, but the generic names hide that split. I'll rename them to OnClickReport and OnClickInspectorReport, matching the ReportButton name and the inspector context, and leave their bodies untouched.

Because this is purely a rename, every reference has to change together. That means the two method declarations, the two ADXClick_EventHandler hookups in the designer section, and the two calls in the Context dispatch. Any stray reference would fail to compile, so a build is the first check. Beyond that, a test should confirm that clicking in an explorer and in an inspector still reaches the same report logic as before.